Every page view model in the shared core fails to construct unless the global container already holds an IDataAnalysisService. That forces every app built on the core to register one. Pages should work without it and simply record no screen visits when none is registered.

Right now the PageViewModel constructor calls Mvx.IoCProvider.Resolve for IDataAnalysisService. ViewAppearing then calls CollectScreenVisit with GetType().Name on every appearance. The comment even says the service has to be registered before any page view model exists, so an app or host that never registers it cannot construct a single page. The same pattern probably lives in the other base variants, PageViewModel with parameter and result and PageViewModelWithResult, so all of them need the same treatment.

I'll use TryResolve into the field and a null-conditional call in ViewAppearing. Analytics is optional, so its absence shouldn't throw. I'm not adding a do-nothing service registration in each app, because that still ties every app to the core's service list. A test should start a host without the service, show a page, and check that it appears without an exception. With the service registered, a test should confirm that visits are still counted once per appearance under the runtime type name.